The Bill_outstanding header and footer routines still create a `CalriMex.Coffice` helper to fetch client details. The helper class in the CalriMex library has been renamed, so these reports, and the other billing, collection and printing modules that use the old name, no longer build against it. They should use the renamed class, and client names and addresses in report headers should come out as before.

In this file, four header/footer routines each create a `CalriMex.Coffice` object named `abc`. Two of them are `headerFooter_OutPartyAllcompWithParti` and `headerFooter_OutPartyAllcomp`, and at least two more open the same way. Each routine uses the object to call `GetClientDetail("Name", CodeNo, 0)`, which returns an object array for the client's name and address. The class is now `CalriMex.Pridedor`, so every `new Coffice()` fails to resolve. The fix is a like-for-like rename of both the declared type and the constructor. I keep the variable name `abc` and the calls on it unchanged, since the renamed class is expected to expose the same `GetClientDetail` signature. That still needs confirming against the library.

I could add a `using` alias that maps `Coffice` to the new class. That would leave a stale name spread across the codebase, and I want the modules consistent. The same rename goes into the Bill_Printing, Bill_collection and other Bill_outstanding files, which also drop `using` directives that are no longer needed, such as the `Coffice` namespace import. A test should check that a header still renders the client name and address taken from `GetClientDetail`, including the element at index 9 that other exports read as the client name.